Fix misspelled identifiers in the unlock and generation code. The local variable for spawned notifications in the unlock manager is spelled "notificationInstace", and the UI manager's public method for showing the generation screen is named "GeneractionScreen". These typos make the code harder to read and search, and the public method name leaks into every caller. The wanted result is correct spelling throughout, with no change in behavior.

In UnlockManager, both the part-unlock notification coroutine and AchievementNotification wait for the delay. Each then instantiates its notification prefab at a fixed position and stores the result in a local named notificationInstace. It then calls SetAchievementText on that object's AchievementSettings. The misspelling is purely local, so I rename it to notificationInstance in both coroutines. Nothing outside those methods can reference it. The instantiation, the position and the decrement of achievementDelayQueue stay exactly as they are.

The UIManager method GeneractionScreen is public. Renaming it to GenerationScreen means every caller must be updated in the same change. I know GameGeneration calls it after TrackGameCount. I still need to search the project for any other callers, including any UnityEvent or button hookups set in the editor, since serialized method-name strings would not show a compile error. I am not adding a forwarding method with the old name, because that would keep the typo alive. A test only needs to confirm that the project compiles and that generating a game still shows the screen and plays the sound.